Images loaded from embedded resources by GetImage have their underlying stream closed as soon as they are returned. GDI+ can keep reading from that stream later, so drawing, saving or switching frames may fail. Returned images should work for as long as they exist.

Right now GetImage opens the manifest resource stream in a using block and returns Image.FromStream(stream, true, true), which disposes the stream on return. The comment beside it claims the image needs nothing more from the stream because validation and embedded colour management are read eagerly. That assumption is wrong. GDI+ expects the stream to stay open for the image's whole lifetime and can read lazily, for example for multi-frame images or when saving. The fix is to stop disposing the stream and to correct the comment so nobody adds the using back.

Another option is to copy the image into a new Bitmap and then dispose the stream. That can change the pixel format and drops extra frames and metadata, so I would rather leave the stream open. A manifest resource stream is probably memory-backed, so keeping it alive with the image should cost little. I still need to check that. An unknown resource name should still give a null stream and an exception. GetIcon is probably worth checking for the same pattern. A test should load an embedded image and then draw it, save it and, where possible, select a frame, all after GetImage has returned.